The mappers for import streams and other UI models still cast the options to JValue by hand before reading the raw JSON text. The cast is noise and hides the real type of the options. The mappers should read the options directly, and keep their current behaviour.

Both MapFromUiImportStream overloads cast importStream.Options to JValue, take its Value as a string, and pass that text to CreateGenericImportStream along with the optionsType the caller supplies. Null options give null text, and so an ImportStream<T> with null options. The new form reads Value straight from Options. That only compiles if the model property is typed as a JValue, probably a JRaw. So I need to check that CreateImportStreamModel and the other UI models declare Options that way. The certificate, JsonElement, directory settings and operation mappers make the same change, so the models should agree.

With a typed property, a non-JValue token can no longer reach the mapper and fail the cast at runtime. The compiler rules that out. A null Options or a non-string Value still gives null text. A test should pin two cases: null options produce null generic options, and JRaw text is deserialized into the given options type.